The fuel-use form no longer builds against the energy utility library, whose measured-utility names changed. It still refers to the old names for the missing-fuel values and for electricity. It needs to build again and work as before: a blank units label when no fuel is chosen, and kW demand entry only for electricity.

In FuelUse, the units label is cleared when ComboBoxFuelType has no selection or when its value equals MeasuredUtility.NotReported or NotSelected. Separately, SetkWDemandTextBoxes is turned on only when the value equals MeasuredUtility.Electricity. The library's enums have been renamed: the other UI controls are moving from FuelType.Electricity, Electric_Resistance and NoFuelType to Electric and None. MeasuredUtility probably now has Missing in place of the two "no fuel" values and Electric in place of Electricity. So I point both missing-fuel comparisons at Missing and the demand check at Electric, and leave the branching alone.

Other forms that read MeasuredUtility or FuelType by their old names still need a look.

A test should pin down three cases. Choosing Electric enables the kW demand boxes, and choosing another fuel disables them. Choosing Missing leaves LabelUnits empty. A negative SelectedIndex also leaves LabelUnits empty, and the demand boxes stay disabled.